The OCSP cache repository class, its singleton field and its constructor have meaningless names (lfiko, ktmkk). Anyone reading the revocation and OCSP code can't tell what this type is. It needs descriptive names that match its role as the OCSP counterpart of the CRL repository.

Right now this class is an internal repository for OCSP data that derives from the abstract on-disk cache base odypp. It exposes a single static instance, ktmkk, built with a null cache root. With a null root the base uses a default path and keeps the key mapping in the registry. None of these names says what the type does. The CRL sibling and the base class are being renamed in the same pass, so this class should follow the same scheme: OcspCertificateFileRepository, deriving from CertificateFileRepository, with the singleton called Instance like the CRL one.

Only names change. The constructor still forwards cachePathRoot to the base and the singleton is still built with null. Callers also need updating, such as the OCSP request helpers that take this type as a parameter and the chain validator's ocspContext field. Every use of ktmkk probably still needs a look. The doc comment still says see cref="lfiko", which has to become the new name or it won't resolve. The test here is simply that the project builds.